The local holding the legacy SaveReOpenHistory flag in the ExplorerConfig-to-UserConfig migration is named `link`. That name says nothing about what it holds and makes the migration harder to read. It should be renamed for the setting it carries, with no change in behaviour.

The migration reads ExplorerConfig.json from the configs folder and pulls SaveReOpenHistory as a nullable bool. It returns false when the file or the value is missing. It then updates UserConfig.json through ConfigJsonFile.Update and only writes the value when the user file has no SaveReOpenHistory entry yet. The logic is sound, but the variable is called `link`. The name is unclear here and misleads anyone reading the null check or the assignment inside the lambda.

I'm renaming it to `saveReOpenHistory` so it matches the JSON key it mirrors. I'm not adding a helper or restructuring, because the flow is already short and the point is readability only. The same tidy-up touches naming elsewhere, such as `itemsById` becoming `items` and the template constants, one of them misspelled, but each of those stands on its own. Existing tests should keep holding: a missing legacy value returns false, and an existing user value is not overwritten.